In the project preferences dialog, clicking Ok with the project name left blank or only whitespace shows the "Invalid Project Name" error, but the dialog still closes. It should stay open so the user can type a valid name and confirm again without losing their other edits.

In ProjectPrefForm, the Ok handler already checks for an empty name with tbName.Text.Trim() == "", logs "Invalid Project Name" through VLog.Error with a popup, and returns early, skipping FromGUI(). The dialog closes anyway, probably because btOk carries a DialogResult of OK that WinForms applies before the handler runs. So the early return stops the save but not the close, and the typed values are thrown away. The smallest fix is to set this.DialogResult to None inside that failed-validation branch before returning. That cancels the close and leaves the valid path untouched. I prefer it over clearing btOk's DialogResult and closing by hand, which would change how every path closes the form.

A regression test should drive the form through Edit: set the name to a single space, click Ok, and check that DialogResult is None. Then enter "Show", click Ok again, and check that Edit returns true and that project.Config.General.Name ends up as "Show".